Some XID 8-series printers report their driver name as "XID8", with no space. When that happens, the printer is not recognised as a JVC-SDK device and the Cx7000 card printer refuses it as incompatible. Both the spaced and unspaced forms of the name should select the JVC SDK and be accepted.

Today the SDK choice works by checking prefixes of the driver name. Of the XID forms, only "XID 8", with a space, maps to Enums.PrinterSdk.Jvc. A driver that reports itself as "XID8" falls past that check and gets whatever the remaining logic decides, probably not JVC. I want the shortest fix: add "XID8" as another accepted prefix on the same line. A looser rule, such as dropping spaces before comparing, would also change how every other prefix matches, and that is more than this problem needs. Note that this lookup uses plain StartsWith with no comparison argument, while the Cx7000 guard compares ignoring case.

The Cx7000 constructor has its own list of allowed prefixes and would still throw InvalidOperationException for "XID8", so it needs the same addition. Tests should check that "XID8…" and "XID 8…" both resolve to Jvc, and that constructing Cx7000 with an "XID8" driver name does not throw.